The home item-selection screen still calls the game's shared communication class by its old name, while the rest of the home code (title flow, character info, gacha) is moving to the renamed class. Until it is updated, this screen won't build alongside those files. The same applies to the first-run tutorial flag check, the event-ID lookup before a game starts, and sending the HOME_ITEM tutorial flag. The screen should compile and behave exactly as before: tutorial on first visit, correct event ID, and the mission cell still created through the framework UI manager.

Right now this screen reaches network state through TelrorexComm in three places. In UiAwake it calls networkData.CheckTutorialFlag for HOME_ITEM to decide m_is_firstExecute and reset history. Before a game starts it reads Event.eventType, Event.isComplete and Event.eventId to pick the eventId for GamePreGameStartRequest. After the item-choice tutorial balloons it calls SendTutorialFlag. The other home files now go through PorthosComm with the same members: networkData, Event, staminaData, SendTutorialFlag-style calls. So this file has to follow, or the project stops compiling once the old name goes away.

This is a pure rename. I keep every argument, condition and order unchanged. The event check still needs hirobaID to be zero or below, playMode to be Event, the event type to match HomeManager.eventType, and the event to be incomplete. The HOME_ITEM flag is still sent with false. I don't keep a forwarding alias under the old name, because the other files switch outright and two names for the same state would invite drift.

The second point is the mission cell creation. It uses SingletonBase<UiManager>, and with the new gacha code bringing Framework types and a UiManager with its own CommandReq into play, the bare name is probably ambiguous or may bind to the wrong type. I'll qualify it as Framework.UiManager, matching the title screen's Framework.SingletonBase<Framework.UiManager>. The UiManager.TAG_DEFAULT argument in that same call stays unqualified. I still need to check which type that resolves to, so the tag constant and the singleton agree.

Other home scripts that still reference the old class need the same treatment. I should search the project rather than trust that everything has been caught. To test: a fresh account should see the item-choice tutorial on first entry and not on the second, since the flag really gets sent. Starting an unfinished event stage should send its eventId, and a completed event or a hiroba game should send 0. The first mission cell should still be created in place of the finish object.